The split button item no longer builds against the reworked toolbar element base. The state flags, item-state field, bounds, padding, parent lookup and theme-part description it relies on all live under new names. The other toolbar items (drop-down button, gripper, the base tool item) are being moved to that shared model now. The split button has to follow, with no change in behaviour. It should also draw its two halves with the tool strip's own split-button theme parts, not the generic button's split-left/right parts, so it matches the rest of the strip.

The split button is a group item that holds two children: a button part and a drop-down arrow part. Each side keeps the other in sync. When the mouse enters, the group sets the mouse-entered flag on both parts and makes the button Hot. The arrow goes to Hot, or, if it opens on hover, to BeforeDrop or DroppedDown depending on the delay flag. Mouse leave clears both flags and resets both parts to Normal. Both handlers bail out while the arrow's item state is DroppedDown. UpdateButtonItemState writes the button's item-state field directly rather than calling its setter, so the button doesn't call back into the arrow. Each part's SetItemState also returns early when the state is unchanged, which stops the two from ping-ponging.

Today all of this reaches into base-class members that are being renamed or replaced. The item-state field is becoming _ItemState and padding is becoming _Padding. The per-part state bit array indexed through NToolItem constants becomes m_State, indexed through NElementStateMasks. The item rectangle becomes m_Bounds, Parent becomes ParentNode, and the theme description moves from m_PartInfo to m_PartStateInfo. The drop-down button and gripper are already being moved the same way. So the fix is to follow the new vocabulary, not to change logic.

I could add compatibility aliases in the base so this file compiles untouched. But that keeps two names for the same state alive and invites the two to drift, and the sibling items are converting directly. I'll convert this file directly too. Every guard stays exactly as it is: the DroppedDown early returns, the unchanged-state early returns, and the direct field writes in UpdateButtonItemState. The layout rule also stays: the arrow starts at the button's right edge, and zero sizes let each part size itself. The padding values carry over unchanged: zero for the group, 2 all round with a right of 3 for the arrow. I'm also adding a using for System.Windows.Forms, which some of the new names probably need. I should check that this doesn't make any short name ambiguous.

The one visible change is theming. The button part now uses the ToolStrip class with the SplitButton part, and the arrow uses SplitButtonDropDown, both with state 0 at start. When the arrow is open, the button's state id becomes ToolStripSplitButtonStateId.Pressed instead of ButtonPartState.PushedDown. I need to confirm that the tool strip renderer maps Pressed for the split-button part to the same pushed look. I also need to confirm that StateIdFromItemState in the base returns ids from the matching tool-strip state enum for the other states. Otherwise the button would mix enum families.

On edge cases: m_Owner is set only in UpdateReferences, and now from ParentNode. I have to check that ParentNode really is the owning split button for these parts in the new tree. If it is something else, the cast gives null and the first state change throws. The delay flag must read the same bit the drop-down base now sets in InitializeDefault. Otherwise hover opening would ignore the delay. That shared bit is m_State[NElementStateMasks.m_iStateDelayBeforeDropDown].

A test should pin down several things. Hover with drop-down-on-hover off leaves both parts Hot. Hover with it on gives BeforeDrop when the delay flag is set and DroppedDown when it is not. Mouse leave while the arrow is open changes nothing. Opening the arrow makes the button report the Pressed state id and sets its dropped-down flag. Changing a part's state to its current value does not recurse. After layout, the arrow's left edge equals the button's right edge.